The Pinata and Shell achievement tiers still use the Dart thresholds of 3, 5, 8 and 10 points. Those values are far too low for how these games score, so every tier unlocks almost immediately. Each game needs score targets that fit its own scale.

The achievementScores table gives Pinata and Shell the same thresholds as Dart, { 3, 5, 8, 10 }. Those games score on a much larger scale, so the tiers mean nothing. I plan to give Pinata { 300, 500, 700, 900 } and Shell { 100, 200, 400, 600 }. I'll keep the four-entry shape so the tier names (Novice, Beginner, Advanced and the rest) still map one-to-one. Dart, Submarine and Ufo stay as they are.

The test AchievementsScreenListsEveryAchievementWithLockedOnesDimmed currently feeds Pinata a score of 5. Under the new table that clears no tier, so it has to become 500. That value reaches exactly the Beginner threshold, so the test also checks that reaching a score equal to a threshold unlocks it. With 500 the popup should show Novice and Beginner but not Advanced, which is at 700. Novice's description should read "Reach 300 points in Pinata.", since the text is probably built from the table. Any other test that uses Shell or Pinata scores probably needs the same kind of update, and I'll need to look for them.